The statistic entry view's entry grid and its two date pickers are created in two places, and it is unclear which copies are actually used. They should be created once, alongside the code that lays them out. Then paste and the host's designer always work on the controls the user sees.

Today the StatisticEntryView constructor does three things. It reads langID from Program.Settings when settings exist. It creates gridEntries as a new GridEX and calEntryDate and calEntryDateRealtime as new MyCalendarDropDown instances. It then sets ViewType to ViewDataHandlerType.Entries. The class comment already says the grids' layout belongs to the entry view's own work, which probably creates these controls as well. If so, the constructor's instances are replaced before use, or they linger unplaced, and any early wiring would target objects that never appear. I will take the three assignments out of the constructor and reword the comment so it says creation and layout both happen in the entry view's own work.

I could instead keep creation here and strip it from the layout code. But the controls are positioned and added to the form there, so it is clearer to create them in the same place.

The edge case is timing. I still need to check that nothing in this partial, such as the paste methods or the designer-facing members, touches these fields before that setup runs, because they will now be null until then.

A test should pin down three things:
- After the view is constructed and initialised, gridEntries and both calendars are non-null.
- They are the same instances that sit in the view's control tree.
- ViewType is still Entries.